The multi-field text control (the one used for values like "192.168.0.10" or "09:30~18:00") is awkward to use on a form. Its value cannot be read or set as one string in code or in the designer. Keys, mouse presses and text changes happen in the inner fields and never reach the form's handlers. It cannot be made read-only. There is no choice between Tab stepping through the fields or leaving the control. Its height does not follow the font. Resizing or recolouring the control does not carry over to its fields. All of this should behave like an ordinary text box.

The control keeps its fields and separators in a manager object held in `_flexFieldManager`, and the manager creates the fields as child text boxes. Right now the control exposes almost nothing of that. Its own `Text` is not tied to the fields. The fields hold the focus, so a `KeyDown` or `TextChanged` handler attached to the control on a form never fires. Nothing passes read-only, back colour, tab behaviour or a relayout on resize down to the fields. The manager already reads `_control.ReadOnly`, `_control.AllowInternalTab` and `_control.BackColor` when it builds a field, and it calls `_control.AttachField` for each one. So the control has to supply those members.

For events, I considered having the manager or the field class raise the control's events directly. `OnKeyDown`, `OnKeyUp`, `OnKeyPress`, `OnMouseDown` and `OnTextChanged` are protected, though, so only the control can call them. That is why `AttachField` belongs on the control. It wires lambdas from each field's events to the control's own `On…` methods, and the manager calls it for every field it adds. `TextChanged` will probably fire once per field edit. A `SetText` that touches several fields will then raise it several times, which I accept for now.

`AllowInternalTab` and `ReadOnly` each store their value in their own backing field and also push it to the manager when one exists. This is needed because the manager reads those values for fields created later by `SetFieldCount`. A read-only control that grows a field must give the new field the same setting. The null checks matter for another reason too. The base `Control` constructor can call `SetBoundsCore` and `OnFontChanged` before `_flexFieldManager` is assigned, so every override has to tolerate a missing manager. For the same reason, `Text` returns an empty string in that state. `Text` also gets `Browsable(true)` and visible designer serialization, so that a value typed in the designer persists.

`AutoHeight` is enforced in three places. Setting it snaps the height. A font change snaps it again. `SetBoundsCore` replaces any requested height with `MinimumSize.Height`, so that neither the designer nor anchoring can stretch the control. This relies on `MinimumSize` tracking the font and border. That probably comes from the manager's `GetMinimumHeight`, and I still need to look at how the control builds `MinimumSize`. `OnLayout` asks the manager to lay the fields out again. `OnBackColorChanged` pushes the new colour to the fields, which are borderless and would otherwise show the old colour.

Tests should pin down a few things. Setting `Text` to "192.168.0.10" on a four-field control should read back the same string. With `AllowInternalTab` false, only the first field should be a tab stop; switching it to true should make all of them tab stops. `ReadOnly` and `BackColor` should reach fields that exist already and fields added afterwards. A key press in a field should raise the control's `KeyDown`. Typing in a field should raise the control's `TextChanged`. With `AutoHeight` on, setting `Height` or changing `Font` should leave the height at the minimum.